After a connected serial instrument link is disposed, it keeps watching the instrument and later reports it as silent, which raises an error for a link nobody is using any more. Disposing should stop all monitoring of the link, so no errors come from it afterwards.

Today the serial link's Dispose only deals with _serialPort. The heartbeat task and the watcher started on connect keep running. Once responses stop arriving, the watcher decides the instrument has gone silent and raises an error event against an object that is already disposed. The fix is to call StopHeartbeatTask and StopWatcher at the start of Dispose, before the port is closed. If the port goes first, the watcher could still catch the silence in the gap between the two steps. Along the same lines, the catch path in the open/connect code should dispose _serialPort and set it to null, so a failed connection does not leave a half-open port behind. The command mapper's Dispose also has to dispose its _timeOut, because a live timer there can fire after teardown.

The test connects and writes a framed "VER 1.0". It checks that the response arrives, which proves the watcher is live. It then disposes the link and polls for up to 5000 ms, asserting that _errors stays empty. Both stop methods probably need to be harmless when nothing is running, since Dispose can run on a link that never connected.